When a scream path crosses itself, the loop polygon built from it leaves out the last point before the crossing. Anything that lies in the corner closed by that final segment is not counted as inside the loop. Gravestones there then give no scare points, even though the player clearly enclosed them.

Today, once a self-crossing is found, the code computes the intersection p of the segment indexFirst→indexFirst+1 with the segment indexLast→indexLast-1. It adds p and then the interior points from indexFirst+1 up to indexLast-2, because the loop stops at i < indexLast-1. Point indexLast-1 is the start of the segment that closes the loop, so it is a real vertex of the enclosed region. Leaving it out cuts that corner off the polygon. The comment says indexFirst 2 and indexLast 8 give p plus points 3 to 6. It should be p plus 3 to 7, six vertices. The fix is to run the loop to i < indexLast and correct the comment. indexLast itself stays out because it lies past the crossing. The flattening of interior points to y 0 does not change. Both index pairs were already required to be in range, so no new bounds risk comes in.

The test should place a gravestone in the region that only the last corner closes. The path goes up, then back down and to the left, then right across the start. The test asserts that the odd-even check, the inLoop flags and the ghost power all see the gravestone. It also checks that exactly one scare event fires, so the fix cannot count the loop twice.